The menu scene setup wires up a number of objects and component fields that nothing in the game seems to use. These include a character-button container reference, a close indicator on the Back button, a rank table reference, rank row and no-data prefabs, a level pane and dark overlay, and per-level title and easy-button references. They make the menu harder to read and keep unused fields alive on the menu components. Please strip this dead wiring so the menu holds only what it uses, with no visible change in how the menus look or behave.

The scene builder assembles the menu in code. Along the way it stores many created objects into fields on the manager, the main buttons, the ranking, the level selection and each `LevelItem`. Several of those stores look write-only. `mainButtons.charButtContainer` is assigned but, unlike the play and rank containers, is never toggled. `manager.closeIndicator` is a sprite hung under `buttBack`. `rank.rankTable` exists only to be the parent of `RankContainer`. `rank.rankRowPrefab` and `rank.rankNoDataPrefab` are prefabs each given a `UILabel`. `lvl.lvlPane` and `lvl.lvlDark` are a level-items parent and a "dark" sprite. `item.levelTitle` and `item.buttEasy` hold a label and a button that the item probably never touches again.

My plan is to keep every object that has to exist in the hierarchy and drop only the field assignments and the objects that serve no purpose. The char buttons still need their `CharButtons` parent under `mainPane`, and the rank container still needs its `RankTable` parent. So I create those inline instead of keeping references. The level items parent becomes a local `items` used for placing `Level0` through `Level3`, so names, positions and nesting stay the same. The level title label and the easy button are still built, since tests click `buttLvl0Easy` and the label text shows on screen. I just stop storing them. The close indicator, the dark overlay and the two rank prefabs are not created at all. Before I do that, I need to check that nothing in the rank code instantiates those prefabs and nothing looks the sprites up by name. If a lookup exists, dropping them changes behavior.

I could instead leave the builder alone and keep the fields "for later". But write-only fields hide what the menu depends on, and the builder is where that dependency is declared. Once the fields are gone from the component classes, the builder has to stop assigning them anyway. Removing both together keeps it compiling.

Alongside this, the manager's show path re-activates `playButtContainer` and `rankButtContainer` with `NGUITools.SetActive` before `centerPane.showAll()`. I need to confirm nothing deactivates those containers elsewhere. If nothing does, the calls are redundant and can go. If something does, removing them would leave the Play or Ranking button hidden after returning to the main menu, so that check matters.

The tests need tidying too. The menu tests repeat a long cast chain to read a child sprite's `enabled`, so a small helper that takes the object and sprite names reads better. One assertion on the locked-character message label can go. The info-view test can stop reaching into the analytics service and instead ask the play session for its events, though I still need to verify that `Play` provides such an accessor. The gameplay tests' local `Go` helper fits better on `Play` itself as `play.Go()`.

The tests must still show the menus intact. Clicking `buttChar` opens character selection with `buttChar1` unlocked and `buttChar4` locked. The Play menu shows `Level1` locked and `Level0` not, and offers `buttLvl0Easy` but not `buttLvl0Normal` or any `buttLvl1` button. Going back to the main menu still shows `buttPlay` and `buttRank`. The ranking pane still fills its container and scrolls.